The host entry-point files for the XPS metadata types, such as the page height, page width, input bin and media size wrappers, all refer to the wrapped library type through an alias called iudo. The name says nothing. Anyone reading or debugging one of these files has to scroll to the top to learn which Aspose type a cast, type test or constructor call is about, and the same meaningless alias turns up in every file. The wrapped type should be named by its real name throughout, so each file reads on its own. Behaviour should stay exactly the same.

This file exposes the page height type to the host through a small set of static entry points: a constructor taking one Int32, btp_CastTo, btp_CastAs, btp_IsAssignable, btp_ReInterpretObj and btp_TypeOf. Each one works with the type through a using-alias at the top of the file, iudo, which points to Aspose.Page.XPS.XpsMetadata.PageMediaSizePSHeight. The alias has no meaning of its own. An expression like "is iudo" or "(iudo)" tells the reader nothing until they go back to the alias line, and sibling files reuse the same alias for different types. Mixing up files is therefore easy.

I could drop the using-alias and write the fully qualified Aspose.Page.XPS.XpsMetadata.PageMediaSizePSHeight at every use, but that makes long lines even longer in code that is already dense. I could also import the namespace with a plain using directive. That risks other names from XpsMetadata colliding with the GarvaLin wrapper namespaces, which mirror the same path segments (WrpNs_XpsMetadata and so on). Keeping a using-alias but naming it PageMediaSizePSHeight gives short, readable uses and still pins the alias to exactly one type. It is the smallest edit that fixes the readability problem.

An alias named the same as its target's simple name compiles fine. The question is whether something in the enclosing GarvaLin...WrpNs_XpsMetadata namespace already declares a type called PageMediaSizePSHeight. The wrapper class here seems to use a different name, judging by the ctor_000_PageMediaSizePSHeight method naming rather than a class of that name, but I should confirm that nothing in that namespace collides. If something does, the compiler would silently resolve the name to that type rather than the alias instead of reporting an ambiguity, so the risk may not show up at build time.

Every use of the alias has to change together: the construction in ctor_000_PageMediaSizePSHeight, the "is" test and cast in the cast-to path, the "as" conversion in btp_CastAs, the "is" test in btp_IsAssignable, the cast in btp_ReInterpretObj and the typeof in btp_TypeOf. Missing one leaves a reference to an undefined iudo and the build fails, which is a useful guard. The error handling stays exactly as it is. The PyInterruptContextException catch that returns IntPtr.Zero remains, btp_IsAssignable still has no try block, and btp_CastAs still resolves the handle through ToNotNullInstance.

The same rename applies to the sibling wrappers: the width type, PageInputBin and PageMediaSize, each aliased to its own simple name. The other generated XPS metadata wrappers probably use the same pattern, so I should search the project for remaining "using iudo =" lines to keep things consistent. If a generator template produces these files, it needs the same change, or the next regeneration will bring iudo back. That still needs a look.

Since this is only a rename, tests should pin down that nothing in behaviour changes. Constructing from an integer returns a non-zero handle. btp_TypeOf reports the PageMediaSizePSHeight type. btp_IsAssignable returns 1 for a height instance and 0 for an unrelated object such as a width instance. btp_CastAs writes the handle and succeeds for a matching object but not for a mismatched one. btp_ReInterpretObj round-trips a height instance. A clean build of all touched files is the main check.